The console suite does not yet cover three behaviours of the updater, so they could break without any test failing. First, an installed launcher should hand off to a hash-named copy of itself in the per-user data folder and replace a stale copy there. Second, when `--dir` is given more than once, the last one should win; with no `--dir`, a portable launcher should use its client subfolder. Third, bad options should exit with code 1 and print a clear message on stderr that also appears in the log. These tests would pin that down.

The existing tests in ConsoleTests use the sandbox to serve a version, run the launcher with flags such as `--renderer` and `--update-only`, and check client starts and installed.json. Nothing exercises the handoff path, how the client folder is chosen, or the refusal of malformed options. No production code needs to change for this, only new coverage in the same class using the existing Sandbox helpers: Serve, Launcher, Run, Installed, Data, Root, Client and Log.

For the handoff, I install 1.4.0 with `--update-only --dir box.Client` and copy the built launcher into the installed folder. I compute its hash with Program.FileHash and pre-create the runner path under box.Data at "ALBETIA Games/Bloodline Reborn Updater/runner-<hash>.exe", writing "stale" into it. Running the installed copy with `--check` should exit 0. The first stdout line should match "UPDATE_HANDOFF_STARTED pid=" followed by digits, and the second should be "UPDATE_CURRENT version=1.4.0". The runner file should afterwards hash to the same value, which proves a stale file under the right name gets overwritten rather than trusted. Splitting on '\n' after Trim assumes the output uses LF or that a trailing '\r' is harmless. The regex anchors to the end, so a CR-LF line ending would probably break it; that needs a look.

For folder selection, I use an empty directory next to the real client. With `--dir empty --dir client` the result should be current; with the order reversed it should be available. That shows the last `--dir` wins, not the first. Then I copy the launcher into box.Root and run it with only `--check`. It should report current, which probably relies on box.Client being the client subfolder under Root.

For refusals, a theory covers an unknown renderer (`vulkan`), `--wait-pid 0`, and a trailing `--dir` with no value. Each case should exit 1 and put the exact Portuguese message on stderr (Item3). The same message should appear in box.Log, so users and support see the same text.